When a pending-fuelings detail report is written to the logs folder for a closed register and shift, the file handle can stay open if anything fails while writing. The file then stays locked and partly written. The handle should always be released, even on error.

The method builds a file name from the closed register's data, shift and terminal number. It opens a StreamWriter into Util.PastaLogs and writes a header of '=' characters followed by formatted lines about pending fuelings. Only at the end does it call Flush and Close. If any WriteLine or String.Format call in between throws, neither call runs. The writer is left for the garbage collector, and until then the file stays locked. That can break a later attempt to write or open the same report.

I'm wrapping the writer's lifetime in a using block so Dispose runs on every exit path. The existing Flush and Close calls can stay inside. They're redundant but harmless, and a second dispose on a StreamWriter is a no-op. A try/finally would do the same but is noisier. I'm leaving the body's indentation alone to keep the change small. A test should force an exception partway through writing and then confirm the file can be reopened for writing right away.